The portrait and text-panel position toggles on the dialogue command page cycle by casting integers to and from the position enums. The cycle order is therefore tied to the enums' numeric values rather than to the positions they name, so it is hard to read and could land on a wrong or undefined position if those values ever differ. The toggles should cycle by named positions only.

Today `TogglePortraitPosition` turns an underlying value of 0 into 1, `Center` into 2, and anything else into 0. `ToggleTextPanelPosition` turns 0 into 2, `Center` into 0, and anything else into 1. The comments name only `Center` and otherwise speak in numbers, so a reader has to know how `SubtitlePanelControl.PortraitPosition` and `SubtitlePanelControl.TextPanelPosition` are numbered to tell what the cycle is. The cast can also produce a value that no member defines. Nothing ties the numbers to the intended order. My intent is Left, then Center, then Right for the portrait, and Up, then Down, then back to Up through Center for the text panel.

I will write each toggle as a chain of comparisons against named members that yields a named member, and update the comments to match. The cycle then holds even if the enums are reordered or renumbered. Whether the new behaviour matches the old one depends on how the members are numbered now, and that still needs a check. Any value other than the two named ones falls back to Left for the portrait and to Center for the text panel, so an unexpected value recovers to a defined position. A test should check every starting position's successor, that three toggles return to the start, and that an out-of-range value falls back as described.